When a keyboard message carries extra data above the meta-key byte in its upper bits, the meta keys pushed for the trigger come out wrong. As a result, valid key combinations stop matching. Only the intended modifier flags should be taken from the message value, so that shortcuts fire reliably.

Both message handlers in Keyboard decode msg.Value the same way. The low 16 bits become the Keys value, and everything from bit 16 up is cast to MetaKeys and pushed onto triggerMetaKeys. That plain shift keeps every higher bit as well, so any extra flags or noise above the modifier byte turn into meta-key bits that don't exist. Any equality check against the expected modifiers then fails. The modifier flags probably all fit in one byte, so I'll mask the shifted value with 0xFF. That keeps the key decoding as it is and leaves the packing format alone.

The same expression appears in both handlers, and both need the fix. I should still check that the MetaKeys enum really has no flag at bit 8 or above, because the mask would silently drop one. A test should send a value with junk above bit 23 and assert that the pushed MetaKeys equals only the intended modifiers while the key stays unchanged.